Fading one sprite with MMFade.FadeSprite also changes every other sprite that uses the same material, and even alters the loaded material asset itself. Fading should only affect the sprite being faded, leaving shared materials and other sprites as they were.

MMFade.FadeSprite probably writes each step's colour straight into the material the renderer currently references. When several renderers are assigned the same material loaded through Resources.Load, that one object is changed for all of them. Fading "Faded" to transparent red therefore also turns "Other" and the asset transparent. The fade should write to a copy that belongs to the faded renderer only, which is what Unity's per-renderer material does when you go through it rather than through the shared one. Editing the colour through a property block could also work, but tests read material.color, so a per-renderer copy fits better. I still need to check that the test host's SpriteRenderer models this copying.

Once material returns a per-renderer copy, ShopTests can no longer expect it to be the same object as the loaded skin. It should compare by material name instead. The new test pins three things after the fade finishes: the faded sprite's material alpha is 0, the other sprite's material is still white, and the shared asset is still white.